The library add-in code is littered with ticket-tagged region markers such as "PAT-301", "PAT-305.6" and "PAT-321". They wrap constants and whole method bodies in OpenLibraryItemCommand and in related library classes. These markers say nothing about structure, clutter the code and tie it to ticket numbers. They should be removed, with behaviour left exactly as it is.

In OpenLibraryItemCommand, the warning constants (the two message metadata ids and _WarnOnEditingManyRowsThreshold) sit inside a "PAT-301" region. In ExecuteCore, the check that warns when SelectedEntitiesIds.Count exceeds the threshold sits in a second "PAT-301" region. The WaitCursor block that opens the items sits in a "PAT-305.6" region whose markers start at column zero, out of line with the indentation. Two other library files need the same fix: LibrarySearchItems wraps its display-name metadata constant in "PAT-321", and another command's ExecuteCore wraps its WaitCursor block in "PAT-305.6". I'll strip all of them together so no stray tagged regions are left. Regions that describe structure, such as "Fields", stay.

Regions are only preprocessor directives, so deleting them changes no compiled behaviour. The one real risk is removing an opening #region without its matching #endregion, or the reverse, which would break the build. I'll pair every start with its end, including the bare #endregion that closes PAT-305.6, and tidy the blank lines left around them. I'm not adding tests, because no behaviour changes. A clean build, plus a quick check that opening more than five items still shows the warning, is enough.